Several windows in the GigabitSystem UI and the KT8 relay switch light control each show the same table of sending cards from the device service. That table has five columns: port, sending card name, model, serial number and receiving card count. Every window carries its own copy of the grid setup, the fill logic and the language hookup. The copies must be kept in step by hand, and they already differ, since only some of them accept a font update. I want these windows to share one implementation of the sender list, so they look and behave the same and a fix lands everywhere at once.

Today the voltage detection window derives straight from Form. It builds its own DataGridView named dataGridView_senders with the Port, Sending card, Model, Serial number and Receiving cards columns, sizes itself to 640 by 400, and hooks Load to a private OnLoadJob. It has its own FillSenderList, which clears the rows, returns early when the proxy or its EquipmentTable is null, and adds one row per entry. An entry with null info gets a key-only row. Otherwise the row is formatted with the ModuleID as 0x plus four hex digits. The black field window is the same line for line apart from its title, and LightForm differs by holding a proxy directly, having UpdateFont and not marking a selected row. That duplication is the whole problem.

I'll pull this into a shared base form that takes the title, an optional proxy and a default size. The base owns the grid as a protected property, plus a protected FillSenderList, public UpdateLanguage and UpdateFont, and a virtual OnLoadJob. By default OnLoadJob fills from the proxy it was given. I'm choosing a base class over a helper that fills any grid because these windows are all "a form that is this grid". Construction, Load wiring and the language and font entry points are shared too, not just the fill step. The voltage window doesn't have a proxy at construction time. It reads one later from its VoltageDetectionContext, so it passes null to the base and overrides OnLoadJob. The override fills from _context.ServerProxy and then marks the row whose first cell equals SelectedPortName, now reading through GridSenders. Because of that, OnLoadJob has to be virtual and the grid has to be protected.

The edge cases need to behave as before. A null context or null proxy should leave the grid empty, and a null EquipmentInfo should still give a key-only row. Since the base now provides UpdateFont, this window gains it too. I should check that callers don't already rely on its absence. The Nova.GigabitController using is needed for the base type, and the old usings go away. The black field window and LightForm switch over the same way. The other windows that copy this list probably need a look as well.

A test should load the form with a context holding a proxy with two entries, one with null info. It should then check five columns, two rows, the key-only row, the 0x-prefixed model text, and that only the row matching SelectedPortName is selected. It should also confirm that a null context yields no rows and no exception.